The code builds delegates and calls LINQ in an overly explicit way, for example wrapping handlers in `new System.Action<Ship>(...)` and spelling out generic arguments to `ToList` and `First`. This makes it harder to read. It should be tidied to idiomatic C# without changing behaviour.

In AoE5x5AsyncAbility, there are three places that subscribe `Handler_Dead` to `_config.Handler.Dead`. Each one wraps the method in an explicit `new System.Action<Ship>(Handler_Dead)`. The compiler already turns a method group into the event's delegate type, so the wrapper only adds noise. Writing `+= Handler_Dead` gives an equal delegate. Any later `-= Handler_Dead` elsewhere will still match, because delegate equality compares target and method, not the form of the creation expression. The same cleanup applies elsewhere. In Bot, `.ToList<Ship>()` can become `.ToList()` because the type is inferred. In HitAssistant, `_hits.First<KeyValuePair<...>>()` can become `_hits.First()`, and it still throws when the dictionary is empty, as the comment there already notes.

I am not changing how often the handler is subscribed. Each of the three paths still adds it once, exactly as now. This is a purely syntactic change, so I don't need new tests. A compile plus the existing ability and bot behaviour checks is enough to confirm that nothing shifts.